The main window's Scan button does nothing useful yet. The app can recognise a single cheat file by its name, its extension or its signer, but it cannot look through folders. Choosing directories in the search options should find every matching file under them, including subfolders. Signature checks and hidden or system files should be included only when the user asks for them. Each hit should be listed with its path and the cheat it matched.

The database already has per-file lookups: GetCheatInfo_Name, GetCheatInfo_Extension and GetCheatInfo_Signature. Nothing walks a directory tree with them, and MainWindow only loads the databases. I'll add a static scan to the database that takes the directories and two flags, and returns strings of the form "path — match". The window then calls it through Task.Run so the UI stays responsive. For the walk I'll use EnumerationOptions rather than hand-written recursion with try/catch. Recursion and IgnoreInaccessible cover unreadable folders, and AttributesToSkip drops Hidden and System unless hidden files are wanted. Directories that don't exist are filtered out up front. The name lookup goes first because it is cheapest, then the extension, and the signature check runs only when the flag is set.

The test should pin down both modes on one folder. The folder holds a name hit in a subfolder, an .ahk script, a clean text file, a signed vendor DLL and a hidden aimbot file. With both flags off, only the two plain hits should appear. With both on, plus a directory that doesn't exist, all four hits should appear. The results get sorted because the enumeration order isn't fixed.